In the null-parameter handling of the Oracle data layer, a local variable holding the parameter cast to OracleParameter is called `operaParam`. The name is unclear and does not match the type it holds. Readers of this provider code should see a name that says what the value is, so the code is easier to follow. Behaviour must stay exactly the same.

When the value is null or DBNull, this method casts the parameter to OracleParameter through JaltaliaAssert.Is and stores the result in `operaParam`. It then takes the column's DataType from metaTable and sets OracleDbType via OracleParser.GetOracleType. "Opera" is unclear and probably just a bad name; it tells a reader nothing about the Oracle parameter it holds. I rename it to `oracleParameter` at both uses. I keep the full word rather than an abbreviation such as `oraParam`, because the other names I'm fixing in the codebase (`keyDefinition`, `notifiedCache`, `isCastOrOfTypeMethod`) also favour plain, full words.

The variable is local to this method, so nothing else has to change. The assert call, the metaTable lookup (which still throws for an unknown columnName) and the type mapping stay the same. No new test is needed. The existing tests that set a parameter to null and check its OracleDbType should still pass.